The controller class has a public method named GetHashCode that takes a file size and returns the "X" code the upload pages compare against the request's X parameter. The name collides with the standard object.GetHashCode, so it reads as if it overrides or overloads the framework method, and it misleads anyone reading the call sites. The two MD5 helpers also carry leftover scratch names such as "prueba" and an unneeded masking step. I want clearer, accurate names throughout, with every result unchanged.

Today AFS_Controller exposes GetHashCode(int FileSize), which builds a string from the file size (it starts with FileSize%3). It has nothing to do with object hashing, yet it shares the name of the virtual object.GetHashCode. Readers have to stop and check which one is meant. I will rename it to GetXCode, because every caller stores the result in a variable called x or X and logs it as "Calculated X". The rename breaks every caller, so each upload handler that calls GetController().GetHashCode(nFileLen) has to switch to the new name in the same change. I also need to search the rest of the project for any other callers.

The MD5 helpers have the same kind of problem. The file variant reads the file into octetos_nombre ("name bytes"), but the buffer holds the file's contents, so octetos_archivo is the accurate name. Both variants build the hex string in a variable called prueba ("test"). They also copy each byte into an int named var through dato & 0xFF. A byte is already in the range 0 to 255, so the mask does nothing. Formatting the byte directly with {0:x2} gives the same two lowercase hex digits, so I can drop the temporary and name the accumulator hex.

This is purely a rename and cleanup, so behaviour must not change. A test should check the MD5 helpers against known digests for a fixed string and a small fixed file, confirming 32 lowercase hex characters with leading zeros kept. It should also confirm that GetXCode returns the same strings the old method did for a few sample sizes.